For invoices, the warehouses a position's quantity is taken from are never filled in automatically, even when invoice reservation is set to work by quantity. Positions should get a sensible split across warehouses, without overwriting a choice the user already made unless asked.

`SetQuantities(List<InvoicePosition>, bool force)` currently has an empty body, so invoice positions keep null or empty `SelectedWarehousesQuantities`. The delivery counterpart for invoices gates on `InvoiceReservationType` and fills `SelectedDeliveries` through `Spread`. I mirror that shape. I return early unless the type is `MH_DocumentReservationType.Qunatity` (the enum member's spelling is odd, but that is its name) or `QuantityManual`. I also skip positions without `WarehousesQuantities`, and skip positions that already have a selection unless `force` is set. I can't reuse `Spread`, because it is constrained to `BaseProductDeliveryItem`, and `InvoiceProductQuantityItem` is probably not one of those.

So I fill warehouses in list order. Each gets the smaller of its `HandelQuantity` and what remains, with negative stock clamped to zero. The selection keeps only warehouses with a positive amount. Every warehouse's `Quantity` is overwritten, and later ones end at zero. If stock runs short, the remainder stays unassigned and nothing reports it. Tests should pin down:
- the greedy order
- the clamping of negative stock
- the shortfall case
- how `force` interacts with an existing selection
- that other reservation types leave positions untouched